The job tests tie themselves to one product's store ID and to one developer site when they check the rate-the-game and "more apps" flows. That makes them fail if the app is rebranded or the link changes. The tests should check the behaviour, not those specific values.

One test taps yes on the rating dialog and expects output for opening the Play Store page of one fixed package ID. The "more apps" test expects a fixed developer URL. Neither value is what the tests are really about. Once the bundle identifier or the more-apps link is configured differently, both tests break, even though the feature still works. The code under test probably reads these values from configuration, so the tests should not hard-code them.

For the rating test I keep the store prefix up to "id=" and drop the package name. That still shows the store page was requested. For the more-apps test, with debug off, I want three things: exactly one line in Output starts with "[open url] ", that line is not a Play Store details link, and "[ads] show more apps" still appears. Splitting Output on newlines and using Assert.Single checks that exactly one URL opens without knowing which one. The Play Store check keeps more-apps from being wrongly sent to the rating link.